The sweep-result code awards wine and flower goods using bare IDs 46 and 47. The same IDs are hard-coded elsewhere, for example in the fight-result reward, so it is easy to swap them or miss one when an ID changes. Goods should be referred to by readable shared names so every screen agrees on which item is wine and which is flower.

In SaoDangResultPC, the sweep reward calls UtilityFunc.ChangeGoods with 46 for wineNum and 47 for flowerNum. A second path calls ChangeGoods(47, flower) and ChangeGoods(46, wine). Only a comment ties 46 to wine and 47 to flower, and the display texts (winNumText, flowerNumText) depend on that mapping being right. FightResultPC picks 46 or 47 from sex in the same raw way, so any drift between files would quietly give out the wrong item.

I'll reference the shared WORDS constants, ID_wine and ID_flower, which are used across the other screens being converted in the same pass. A local const in this class would just duplicate the mapping. The values must stay exactly 46 and 47, and the argument order and amounts stay the same, so behaviour doesn't change. The definitions in WORDS still need a check that ID_wine is 46 and ID_flower is 47. A test should confirm that a sweep still adds wine to good 46 and flowers to good 47, and that the shown counts match.